When a chest is opened through a treasure gizmo ability granted to a player, that chest is not credited to the player it belongs to. The replay analysis should tie each such ability grant to the actor that received it and when it happened. Then a chest opened through the gizmo counts for the right person and not a teammate. The analyzer should also be creatable without arguments, so tests and callers can run it directly.

Today OnNetDeltaRead calls the base method. Then, only when CHESTCOUNTER_DEBUG is set, it prints granted abilities to stderr. Nothing records which actor received an ability, even though _treasureHandlerGuids already maps every exported TreasureHandler archetype guid to its name. The information for linking a gizmo chest to its owner is available but thrown away. So on each delta update that is not a deletion and whose export is a GrantedAbility, I check whether its Ability guid is a known treasure handler. If it is and the channel has an ActorId, I add a GrantEvent with Now, that actor, the ElementIndex and the handler name to _grants. Skipping deleted elements avoids recording a removal as a grant. A channel that is null or has no actor is simply ignored rather than guessed. Matching on the exported guid, not on the printed path, keeps this independent of the debug output, which stays as it is.

I also add a parameterless constructor that passes a StderrLogger to the base and hooks UnknownFieldSink to ProbeSink when ProbeDebug is on. The tests build new ReplayAnalyzer() directly. _grants and GrantEvent probably need declaring. The code that credits chests still needs a look to see that it consumes these grants. A test should pin down that the gizmo granted at 80 s gives Yo a prize-handler find at 80 s and no team treasure find.